The ARC-I3 safety audit in the HMI/SCADA HTML report can show PASS styling and zero counts while the receipt records tags that write physical outputs directly. The header badge is always green, even when its text says FAIL. The KPI card always reads "0 / N Tags" and "위반 0건". Every row of the per-file audit table says "PASS (0 %Q RW)". In a safety audit, a report that looks clean when it is not is worse than no report. Every ARC-I3 element of the HTML should reflect the receipt's real counts: green PASS only at zero violations, red FAIL with the actual number otherwise.

The text of the header badge is already computed correctly. `arcVerdict` is "PASS" only when `arc.ReceiptDirectPhysicalOutputWriteTagCount == 0`, and the badge interpolates both the verdict and the count. Its class, though, is hardcoded to `badge-pass`, so a FAIL verdict still renders green. The KPI card is worse. It always carries the `pass` class, and it prints a literal "0" as the numerator and a literal "위반 0건". The count is never consulted there at all. The per-file audit loop writes a fixed `pill-ok` with the text "PASS (0 %Q RW)" for every `ArcI3FileAudit`, whatever the file contains. So three places assert success without reading the data.

For the badge and the card, I key the styling off the existing `arcVerdict` rather than re-testing the count in each place. That keeps one definition of the verdict. The card's numerator and violation count both come from `ReceiptDirectPhysicalOutputWriteTagCount`, which is the same number the badge shows. There are no failure styles yet, so I add a `badge-fail` rule in red tones next to `badge-pass`, and a `kpi-card.fail` rule. `kpi-card.bn` already uses the same red border. I could reuse it, but `bn` reads as "bottleneck", and borrowing it for a safety failure would blur two meanings. A separate `fail` class is clearer and costs one line.

The per-file table needs a count per file, and `ArcI3FileAudit` has no violation field. `arc.ReceiptViolationList` does carry `ViolationVendorName` and `ViolationFileName`, so I filter that list down to the entries matching the audit row's vendor and file name, and use the length. A row then shows PASS with `pill-ok` at zero, and FAIL with the real number otherwise. For the failing pill I use `pill-bn`. I believe that class is already defined in the stylesheet, but it still needs a look. If it is missing, the pill would render unstyled.

Some edge cases. The match is exact, ordinal string equality on both names. A violation whose names differ in case or whitespace from its audit row would not be counted on that row, though the header and KPI card would still report it. I should also check whether `ReceiptDirectPhysicalOutputWriteTagCount` always equals the length of `ReceiptViolationList`. If it does not, the per-file numbers might not sum to the headline count. The filter is linear per row, which is fine at audit-file scale. A zero-tag receipt reads "0 / 0 Tags" with PASS, and that is consistent with the rule.

The same fault exists outside the HTML. The localized summary rows for the ARC-I3 line bake "PASS" into the printf format string, so they print PASS with a nonzero count. Those builders need the same treatment: choose the prefix from the receipt count, and update their comments, which currently say the prefix is fixed text. Any other place that renders an ARC-I3 verdict deserves a search, so that it does not claim success by default.

A test should build one receipt with zero direct writes and one with a nonzero count and violations spread across two files. For the zero case, it should assert `badge-pass`, `kpi-card pass`, and PASS pills. For the nonzero case, it should assert `badge-fail`, a `kpi-card fail` that shows the real numerator and violation count, and per-file rows showing FAIL with each file's own count, while a clean file in the same receipt still shows PASS (0 %Q RW). It should also check that the localized summary rows start with FAIL in that case.